Loop trigger notifications from the X2 decoder never reach our application. Handlers registered through X2Connection for loop triggers stay silent even when the scenario emits them. That means code relying on loop triggers can't react to them. I want loop triggers forwarded like passing triggers are. I also want a test proving that passing trigger, loop trigger, driver info, transponder status and IO status notifications all get delivered, in order.

Where X2Connection sets up its event data subscriptions, it subscribes to MED_PASSINGTRIGGER and calls _mta.AddPassingTriggerContainer with NotifyPassingTrigger. It then moves on to the CAN message container. Nothing there subscribes to MED_LOOPTRIGGER or registers a loop trigger container, so the SDK probably never hands loop trigger events to the connection, and handlers on X2NotifyLoopTrigger never fire. The fix follows the pattern the passing trigger uses right above it. Subscribe LocalEventData to MED_LOOPTRIGGER, then call AddLoopTriggerContainer with NotifyLoopTrigger. Keeping it next to the passing trigger setup keeps related trigger wiring together. I still need to check that NotifyLoopTrigger exists and invokes the X2NotifyLoopTrigger handlers.

The test drives the connection from a scenario file passed through X2_SCENARIO. The file logs in as admin, then emits passingtrigger, looptrigger, driverinfo, transponderstatus and iostatus events. Covering the neighbouring notification types as well guards against a similar gap in any of them. The test waits for "io status" and then asserts the exact ordered sequence. That ordered check pins two things down: the loop trigger is no longer dropped, and driver info reports MDP_NOTIFY_ADDITION while the passing trigger carries one entry. The scenario file is deleted in the Finally block after stopping.